Under Mono, the terminal window locks the program. Closing it never hands control back to the code that opened it. A serial read that fails or times out does not stop the polling loop either. The terminal should close cleanly and end polling when a read goes wrong.

The terminal's close handler sets TerminalEnd_Flg, clears Rcv_Loop so MultiRecive leaves its loop after the next DoEvents, and then calls Me.Dispose(). On Mono, ShowDialog never returns once a modal dialog disposes itself, so the caller hangs. Calling Me.Close() instead ends the modal loop normally, and the flags are still cleared before it. I still need to check that callers dispose the form after ShowDialog returns, because Close on a modal form does not do that.

In MultiRecive, SGRead signals a failure or timeout with 0, but the loop jumps to L1 only on -1. That check probably never fires, so a dead line keeps polling. I'll test for 0 and update the summary to match. The serial read routine also needs ReadExisting guarded by BytesToRead, since on Mono it waits when no data is there. A test should pin two things: ShowDialog returns after closing, and a zero from SGRead makes MultiRecive return False.